Every world-entry test has to close the main screen first, because it stays open from an earlier test and entry is detected by it opening again. The same workaround is copied across many test files. Entering the world should work whatever an earlier test left open.

Each test in this file, the baby test and the love-mission test, calls Singleton<MainView>.Instance.CloseView() right before Client.EnterWorld(server). The comment explains why: MainView is a singleton that stays open across tests, and its opening is what signals that entry has finished. Without the close, the wait would probably see no fresh opening and stall. The same two lines sit in the achievement, alchemy, auction, black market, boss, buff, brave duel, activity and adventure tests, and any new test that forgets them risks a hang.

I'd rather have the shared entry path reset this state once than keep the per-test copies. That probably means Client.EnterWorld closes the main screen itself before it waits, which still needs a look when I make that change. Then I drop the calls everywhere, along with the com.game.module.main using that only they needed. The existing tests, run in sequence after one that leaves MainView open, should still finish entry and reach their Client.Frames conditions. That pins down the behaviour.